The parameterless Load() ignores the shared all-users configuration file, so settings written there never take effect, and the configuration update writes to the executable's own file. Load() should prefer the shared all-users file when it exists, while an explicitly given file name must still be honored exactly.

Right now the method that resolves the configuration file swaps in AllUsersExeConfigFilename only when exeConfigFilename is non-empty. That is inverted. A caller who names a file explicitly has that choice overridden by the shared file whenever the shared file exists. Load(), which passes null, never looks at the shared file at all. The fix is to negate the check, so the shared file is consulted only when no name is given. I would rather flip the condition than add a separate path in Load(), because the lookup block already does the existence check and replacement. Only its guard is wrong.

The update code further down calls the parameterless Load(). After the fix it writes to the shared file when one exists and otherwise to the executable's configuration. I need to update that comment and confirm this is the intended target. The comment above the guard also needs rewording. Tests should cover three cases: null and empty names with the shared file present resolve to the shared file, with it absent they fall back to the executable's config, and an explicit name is always kept.